Opening the report designer brings up a second standalone designer window next to the embedded one. A template without a "printer" entry breaks loading. When saving to HIS fails a second time in the same session, the error is not shown again. Wanted: one designer window, tolerant loading, and the error shown and recorded on every failed save.

On load the form puts dReport into designerControl1, refreshes it and calls Prepare, but then also calls dReport.Design(). That opens FastReport's own designer as a separate window, so the user sees two designers. The embedded control is the one we want, so I drop the Design() call rather than hiding one of the two windows. The printer check calls ToString() on reportTemplateDateObj["reportTemplate"]["printer"], which throws if the key is missing. Null-conditional access makes a missing key count as empty. The later ToString() inside the if only runs when the value is non-empty.

In the save catch, jObject.Add("errorCode", …) throws once those keys already exist. So a second failure probably raises inside the catch and never reaches MessageBox.Show. Assigning through the indexer overwrites the keys instead. Tests should check that only "DesignForm" opens, and that two failing saves show the same message with errorCode "-1" in outstring.